Two maid-formation tests depend on ordinary roster maids (7001, 7002, 7004). Their CP, rarity and combo membership can change whenever the roster is rebalanced, and the tests never say which of those values they rely on. One retune can break the CP totals, the "same maid" and "over CP" rejection reasons, the rarity sort order, or the combo step, and the failure says nothing about the cause. The tests should instead use maids whose CP and combo role are known and stated in the test, while still checking the same selection, sorting, outfit and combo behaviour.

The first test sets Alice's profile to level 2, which gives a CP cap of 24. It adds a completed, level-10 copy of maid 7001 as "anna" and enters the lobby with 7004, 7001, 7003 and 7005. It then checks four things: the experience doll 7005 cannot be selected, picking the first lobby maid plus anna shows "CP: 22/24", the duplicate 7001 is rejected as MAID_ReasonSameMaids, and 7003 is rejected as MAID_ReasonCP. After sorting by rarity ascending, anna must be first. Switching her to the first outfit must reach both the server and the local player. The second test enters with 7003, 7001, 7002, 7001, 7002, picks combo 7201 and expects "CP: 20/44".

All of those numbers come from whatever CP and rarity the roster maids happen to have. Nothing in the test says 7004 is worth 20 or anna 2, so a balance pass on the real roster breaks the test for reasons unrelated to the formation UI. The fix is to build both tests on maids 7008, 7009 and 7010 and note their values inline. Dora (7008) is CP 2, Elsa (7009) is CP 4, 7010 is CP 20, 7003 is CP 1 and 7005 stays the experience doll. Dora and Elsa form the combo. I still need to confirm these entries exist in the game data with exactly these values, and that combo 7201 is built from Dora and Elsa. If it is not, the combo tap will find nothing.

I could keep the old IDs and just refresh the expected totals, but that only moves the brittleness. Reading the CP from config at runtime and asserting against it would follow any rebalance, but it would hide the scenario the test is meant to express. The strongest case is one maid that fits exactly into the remaining budget while another just overshoots, and I would rather write that out explicitly.

Re-deriving the first test with the new maids: 20 plus 2 is still 22 of 24, so the "CP: 22/24" string stays the same. The second Dora matches the one already selected and gets MAID_ReasonSameMaids. Elsa at CP 4 exceeds the remaining 2 and gets MAID_ReasonCP, which keeps both rejection reasons exercised. One edge case needs checking. The rarity-ascending sort has to put Dora at the top of the list, so she needs to be the lowest-rarity maid in the roster, or at least tie-break first among equals. Otherwise that assertion fails for a reason unrelated to the sorting code.

In the combo test the lobby becomes 7003, 7008, 7009, 7008, 7009. The "front needs one maid" message and the item flow should not depend on which maids are used. The displayed total after choosing 7201 changes to "CP: 13/44". I should confirm that figure by working it out from the auto-formation and the combo's own CP, not by copying whatever the screen shows, because pinning a wrong number would defeat the purpose. The 44 cap is unchanged.

The renamed variable needs updating at every use: the level, form and collection setup, the tap on the selected node, the sort-order check, and both outfit assertions. Otherwise these tests should pin down the same things as before. The assertions stay the same: the two rejection reasons, the first test's displayed CP string, the saved MAID_SORT preference, the first node after sorting, and the form reaching Normal on the server and 0 on the client. The inline CP comments keep the expected values traceable.